Bots that join a battle after the helicopter ride is over all come down at the one spot where the helicopter left the map. Several late bots land on the same point, on top of one another, at the far edge. Some probably do not land well or end up dead. A late bot should instead come down from some point along the helicopter's route, the way a rider jumps out, so that each one lands and lives.

Today, when a bot joins while rideOver is true, I call Drop(character) without moving heli. Drop probably uses the helicopter's transform, so every late bot starts from the same place: the end of the flight, zoneRadius beyond the map's centre. HeliRide computes the route's dir, start and length, but only as locals, so nothing else can rebuild the route after the ride. Picking any random point on the map would work too. Using the route instead keeps the drop height (start already includes heliHeight) and matches how riders leave.

I make dir, start and length fields that HeliRide sets. Before Drop, I place heli at start + dir * Random.Range(0.1f, 0.9f) * length. The 0.1–0.9 range keeps away from both ends of the route, where it meets the zone's radius, and spreads bots so none lands on another's head. This moves the helicopter after the ride, which is probably harmless if it is hidden by then, but I still need to check that. A dead bot should not be made active when its AI starts, so the bot-side start gets a dead check. The test should join the full set of bots, some after the ride, and require that each one has Landed and is not IsDead.